When a dice roll's completion callback starts another roll on the same dice, the second roll's callback is lost. Its side is also reset to 0, so it never reports its face. Chained rolls should each report their own face once.

Today Update waits for the animation to stop while bIsInRollState is set. It clears the state, then calls playAnimCallFunc(m_nSide), then zeroes m_nSide and nulls playAnimCallFunc. If that callback calls PlayAnim again, the new roll probably stores a fresh callback and side. The cleanup after the call then wipes both, so the chained roll finishes silently. Keeping the old order and guarding on whether the callback changed would be fragile. The clean fix is to take the callback and side into locals and clear the fields first. Only then do I invoke the saved callback, so anything the callback sets up stays intact.

A callback that starts no new roll still fires exactly once, because state and fields are already cleared. The comment needs rewording to match. A test should roll 3, roll 5 from inside that callback, and assert that 3 and then 5 are reported.